On machines using the Brazilian Portuguese culture, the CPF and CNPJ fields show commas where the dots belong (for example 999,999,999-99). These are fixed-format Brazilian document numbers, so they must always show dots, whatever the Windows regional settings are.

The txtCpf and txtCnpj MaskedTextBox controls use the masks "999.999.999-99" and "99.999.999/9999-99". In a MaskedTextBox mask, '.' is not a literal. It is a placeholder for the current culture's decimal separator. Under pt-BR that separator is a comma, so users see commas and the formatted Text contains commas. The '-' is a plain literal, which is why only the dots are wrong. The fix is to escape each dot with a backslash, which forces a literal '.'. In C# source that is written as "\\." inside the string. I prefer this to pinning the control's Culture property, because that would also change how every other placeholder is read.

The same masks are repeated in several designer files: this form's txtCpf and txtCnpj, another form with both fields, and two more forms with txtCpf only, including one under FormsEnhanced. All of them need the same edit. Any code that reads Text and strips punctuation, or relies on TextMaskFormat, probably deserves a look so that dots and commas are handled consistently. A test should set the thread culture to pt-BR, assign the digits, and check that the displayed text has dots in the expected places.